The conversion of a piping system into UPW components is hard to read because its local variables have cryptic names. The collection of family instances is called `i`, and the flex-pipe conversion counts with `incr` and `tmpIncr` and holds short-lived values such as `conn`, `sPT` and `ePT`. Anyone checking how connections and segments are numbered has to decode all of this first. I want these routines readable at a glance, with names that say what each value means. The exported output must stay exactly the same: component ids, connection names, positions and order.

The system-level conversion first collects the family instances of the piping system into an array named `i`. It then runs six filters over that array: transitions, two-connector elbows, three-connector elbows, three-connector tees, tees with fewer than three connectors, and crosses or four-connector multi-ports. Each filter feeds a converter, with three-connector elbows and tees sharing `ConvertTee2UpwComponent`. The comment above the array says it is materialised once so the system is not enumerated repeatedly. That reasoning is sound, but `i` reads like a loop index. In lambdas that already use `fi` and `mf`, that is confusing. I'll call it `familyInstances` and keep the single `ToArray()`.

`ConvertFlexPipe2UpwComponent` builds a chain of connections. The first one is named "1" at the position of `cons[1]`. Next comes one connection per interior point of the flex pipe, taken with `Skip(1).Take(Points.Count - 2)`, named from "2" upward. The last one sits at `cons[0]` and takes the next number. Each consecutive pair then becomes a "PipeSegment" with the id `{flexPipe.Id}*{n}`, counting from 1. The counters are called `incr` and `tmpIncr`, which says nothing about which is which. `conn`, `sPT`, `ePT` and `upwComponent` are each assigned once and used on the very next line. I'll rename the counters `connectionNumber` and `segmentNumber`, and construct the connections and components inline where they are added.

I considered going further. I could fold the six filters into one pass with a switch on `PartType`, or number the connections with an indexed `Select`. I'm not doing either. The separate `AddRange` calls fix the order of the output array: all transitions first, then the elbows, and so on. A single pass would interleave components by instance order, which changes the output. An indexed `Select` would also change how the start and end connections are spliced in. Renaming and inlining carries no behavioural risk, and the existing comments about numbering still describe the code exactly.

The edge cases have to survive untouched, not get fixed in passing. The tee fallback still needs at least two connectors, as its comment warns. Flex-pipe numbering still starts at "1" for `cons[1]` and ends with `cons[0]`. With four points, that gives connections 1 through 4 and segments `*1` to `*3`, matching the comment. If a flex pipe has fewer than two points, `Take` gets a non-positive count and returns nothing. The chain then has just the two connector ends and one segment. That stays as it is. I must also keep `connectionNumber` starting at 2 and `segmentNumber` at 1, and increment each after use, in the same place it was incremented before.

All the renamed values are locals, so nothing outside these two methods refers to them. No signature or public type changes, and I don't expect callers to need updates. The comments already describe the logic in terms of connections and segments, so they need no rewording. The new names actually line up with them better.

A test should pin down the observable output so that this refactor, and any later one, can be checked. I'd take a flex pipe with four points and assert that there are four connections named "1" to "4". The first should sit at the second connector's position and the last at the first connector's. There should be three segments with ids ending `*1`, `*2` and `*3`, each linking adjacent connections. At the system level, I'd use a mix of fitting types and assert that the component order follows the group order above. I'd also check that the tee with fewer than three connectors becomes exactly one straight segment.